When the asynchronous query for gage delivery bills (抵顶交收仓单) fails, the caller's callback never fires and the only trace is a log entry, so callers can wait forever. A failed query should still notify the caller, with an empty result, while the error is still logged.

Right now the async handler casts the state object to WaitCallStateVO, runs QueryGageDeliveryBillInfo, and then invokes waitCallStateVO.CallBack with the result. If anything throws, including a bad cast, the catch block only writes e.Message to BillLogger, and the callback is skipped. Anything waiting on that callback gets no signal, which is what the existing comment admits. Callers should get a definite answer, and an empty list is the least disruptive one because they already handle a list. A distinct error signal would need a callback signature change, which I'm not making here.

One trap is that the callback itself might throw. If the catch block blindly called it again, the caller would be invoked twice. So I set a flag just before the real call and, in the catch, only call back when that flag is still false. In the catch I also re-derive the state with an `as` cast, so a failed cast doesn't throw a second time from inside the handler. Tests should check three cases: a throwing query yields exactly one callback with an empty list, a successful query still passes its result, and a throwing callback is not re-invoked.